In steno mode the activation window shows a different machine id from the one Alt+F10 shows, and an entered key is checked and stored against the steno key setting. The start-up check reads only the regular key, though, so a steno user who activates is still treated as not activated. The after-activation window also reads the steno key in steno mode, so it can disagree with what start-up decides. Activation and its status display should behave the same in every mode: the same machine id, the same stored key, and the same answer the start-up check gives.

Right now `Key` keeps a `_method` field: it is 1 when `TypeValue` is 2 (steno) and 0 otherwise. That value picks which id `LoadGame` puts in `txt_CompId`, which setting `btn_Activate_Click` writes the entered key into (`StenoKey` or `YourKey`), and which method `GameValue` checks it with. `AfterActivation` makes the same choice from `TypeValue`. It calls `GameValue(method)` and passes either `StenoKey` or `YourKey` to `ShowActivation`.

That split causes the problem. Home checks method 0 (`YourKey`), and the CPUID display on Alt+F10 shows the method 0 id. A steno user opening the activation window sees an id that does not match Alt+F10. Whatever they enter is stored in `StenoKey`, which Home does not consult. The status window then reports from `StenoKey` as well, so it can disagree with Home in either direction.

The code also suggests a different fix: keep the per-mode method and teach Home and the CPUID display about steno mode. That spreads the mode switch into more places and changes the id users already see on Alt+F10. One key per installation is the simpler model, and it matches what start-up already does. So I am dropping `_method` from `Key` and the local `method` from `AfterActivation`. Both will use `LoadGame(0)`, `GameValue(0)` and `YourKey` in every mode. The constructors keep their `TypeValue` parameters, because callers pass them. The doc comments will say that nothing depends on `TypeValue` anymore, and that the key is the one Home checks and CPUID shows. On refusal, `btn_Activate_Click` restores only `YourKey`. The success path, including how `ActivationDate` and `LastDigits` are written, is otherwise unchanged.

One edge case is a value already sitting in `StenoKey` from earlier steno activations. These two forms will simply stop reading it. Whether anything else in the project still reads or writes `StenoKey` needs a look. Another edge case is a refused key in steno mode. Before, it touched `StenoKey` temporarily; now it touches `YourKey` temporarily and must put the old value back.

For tests, the refusal test should loop over modes 1 and 2. In each mode it should assert that `txt_CompId` equals `new FunnyGame().LoadGame(0)`, so the id matches Alt+F10 in steno mode too. It should also assert that both the empty and the made-up key give their messages, and that `YourKey`, `StenoKey`, `ActivationDate` and `LastDigits` all come through unchanged. Capturing `StenoKey` up front lets me pin that steno mode no longer writes there.

The after-activation test currently drives `ShowActivation` directly with a refused key and a set `ActivationDate` to check the expiry text. That path is not what this change affects. What matters now is that steno mode consults `YourKey`. A test cannot get a key accepted, so I am narrowing the test to the refused case: construct `AfterActivation(2, 0, 1)` with a made-up `YourKey` and assert that `label1` reads "Not activated.". Since the test no longer sets `ActivationDate`, it only needs to save and restore `YourKey`.